Converting an 18-digit number to words gives the wrong result, even though 18 digits is the documented maximum. Numbers of ten to seventeen digits come out right. All numbers up to the 18-digit limit should be written out correctly, including their ordinal forms.

For inputs longer than nine digits, the converter splits the string into a leading billions part and a nine-digit tail, using number.Length % 9 as the length of the leading part. For lengths 10 through 17 this equals Length - 9, so those cases work. At exactly 18 digits, though, the modulo gives 0. The leading part is then empty, and Substring(mod, 9) reads the first nine digits as the "tail" instead of the last nine. The output is garbage, or it takes the wrong branch when checking for an all-zero tail. The limit check throws only above 18, so 18 digits is a valid input that hits this path.

Using number.Length - 9 gives what the split actually means, a tail of exactly nine digits and everything before it as the leading part. It matches the old value for 10–17 digits. I will update the comment to say Length - 9. Other code that probably builds the leading substring from mod still needs a look to confirm it uses the same value. Tests should cover an 18-digit number in every format, an 18-digit number with an all-zero tail (the ordinal ending should land on the billion word), and a 10-digit and a 17-digit case as regression checks.